When a player declines the grenade offer on the Ready panel at the start of a level, the game restarts that level's start. Extra monsters spawn, so level 2's first batch of a single monster gets doubled. Declining should just resume play without re-running the level start.

Today the G_ACTORSTATE_CONTINUE handler in ActorGame_GlobalState calls GameContinue and then always dispatches the current GameState back to the entity. That is right after a pause, because pause leaves GameState unchanged, so re-sending it pulls the machine out of pause and back into the earlier state. The start state is never paused, though. When Continue arrives there, for example from the NoBut on the warn panel after declining, re-entering G_ACTORSTATE_START runs the level start a second time. I'll skip the re-dispatch when GameState is G_ACTORSTATE_START and only resume there. Changing the start state's enter logic would touch every real start, so this guard is narrower.

A test should decline on the Ready panel in level 2 and check that exactly one monster stays on the field for a while. The harness's button helper also needs a "release" that is not blocked when the pause backdrop covers the button, so a lifted finger still reaches the button it was holding.